The picture dialog and the video dialog each attach a filter to the shared VisualSourceCVS resource and never detach it. Once both dialogs have been opened, their filters stack, and the shared list ends up filtered wrongly. Closing a dialog should leave the shared view as it was before.

In its constructor, the picture dialog adds an anonymous FilterEventHandler to the application-wide VisualSourceCVS. That handler accepts only present, supported pictures. The video dialog does the same with a filter for videos. Both handlers are anonymous delegates with no kept reference, so the unload code cannot remove them. Every opened dialog leaves its handler attached. Since the resource is shared, a leftover picture filter and a new video filter both run on the same items, and each can set ev.Accepted on them. The dialogs also stay reachable through the resource, which keeps them alive.

I'll store the delegate in a _visualSourceFilter field at the point of subscription and unsubscribe it from the same CVS in the unload path, next to ResumeBGAnalysis. I'm not turning the delegate into a named method, because the lambda-in-constructor shape stays intact this way. The video dialog needs the same treatment. A test should open and close one dialog, then open the other, and check that the shared view shows only that dialog's kind of item.